The network interface's slot-ID property is misspelled "InterfaceSoltID", and the IQN helpers misspell their parameters as "tragetName" and "interfaceSoltID". Correct these spellings everywhere they are used so the code reads correctly and searches for "slot" or "target" find them. Behaviour must stay exactly the same.

In this parser, each interface element is read in turn. The "interfaceSlotid" value is parsed with int.Parse into ni.InterfaceSoltID. Later, a slot of 1 sets ControllerName to "SCB", and any other slot keeps DEFAULT_CONTROLLER. The XML element name is already spelled correctly; only the C# property is misspelled. Renaming the property on the interface class breaks every reader and writer. So this parser, the other NAS utility parsers, the CreateDatastore pool filters and the ConnectDatastore multipath code all need updating together. I'm renaming instead of adding a correctly named alias, because two names for one value would just keep the typo alive.

The GetTargetIqn and GetTargetIqnByOtherTargetIqn overrides get the same fix for their parameter names. The abstract base declarations probably need matching names too, and that still needs a look. Nothing about parsing or the slot-1 rule changes. The compiler will catch any use I miss. A test should confirm that a slot of 1 still yields "SCB" and that other slots keep the default controller.